Callers that cast rays into the shared hit buffer each sort the results by distance themselves, and each does it in its own copy of the same code. That code also builds a fresh comparer on every call. Nearest-first ordering should come from one shared place next to the buffer, so it stays consistent and stops allocating per raycast.

Today PhysicsConst exposes a static RaycastHits array sized by MAX_COUNT and nothing else. The raycast paths in the Map code and in EasyBuildSystem.Features fill that buffer with a non-alloc raycast. Because those results come back in no particular order, each caller then runs System.Array.Sort over the first size or count entries. Each one passes Comparer<RaycastHit>.Create with a distance lambda inline, so every raycast probably builds a new comparer. The same sorting logic also lives in at least two places.

I'll cache one comparer in a static readonly field and add a static sort that takes the hit count and sorts only that prefix of the buffer. That keeps the ordering rule next to the buffer it applies to. Callers already skip the sort when the count is zero, and Array.Sort over a zero-length range is harmless anyway. Stale entries past the count are still ignored. Other files probably repeat the inline sort and still need a look so they can switch over. A test should fill the buffer with hits in mixed distances and check that the first count come back ascending while the entries after them are left alone.